Adding photos to TblPhotos uses its own hand-written connection, transaction and parameter binding instead of the shared SQLite write helper, which can only run one statement per call. Bulk inserts should go through the shared helper and stay in a single transaction for speed and all-or-nothing behaviour.

Right now SQLite実行.書く opens a connection, builds one command through コマンド with the given values and runs it once. There is no transaction and no way to pass several rows. アイテムの追加 therefore builds its own connection and transaction. It also binds @p0, @p1 and so on by hand, which probably duplicates what コマンド does. I want a 書く overload that takes an IEnumerable<object[]>, opens one connection, begins a transaction, runs the statement once per row and commits at the end. If a row throws, the commit is never reached and disposing the transaction should roll back the whole batch.

The existing params version becomes a one-row call into the new overload, so single writes now also run inside a transaction. That should be harmless. An empty sequence just commits nothing. アイテムの追加 then passes items.Select(x => x.行の値()), and its SQLite using can go. While touching these callers, I also fold the repeated "new item, 行を読む" lambdas into a generic 表示テーブル.読む<T>. A test should insert several rows and check they all land. A second case should make one row fail and confirm that none of the rows are kept.